The built-in rhythm definitions don't compile against the current step-role and strum-category vocabulary. They still use older role names for the backbeat and "and" offbeat hits, and older category names for the strum, upstroke and finger-pick groupings. Related built-in voicings, velocity envelopes and the rest-step handling use the same mismatched names. I want every built-in rhythm to use the current role and category names, with no change to what it plays. That way the library builds, and voicings and envelopes look up the same roles that the rhythms produce.

The rhythm library builds each skeleton from tuples of step index, direction, role, velocity and strum speed, plus a description and a category. Boom-chicka and four-on-floor tag steps 4 and 12 with `StepRole.BackbeatHit`. The eighth-note rhythms, the Travis-style pick and the two arpeggios also tag steps 2, 6, 10 and 14 with `StepRole.AndOffbeat`. Their categories are `StrumCategory.Strum`, `Upstroke`, `FingerPick` and `Arpeggio`. Those member names no longer match the vocabulary the rest of the code is moving to. `NaturalRoleForStep` now maps steps 4 and 12 to `Backbeat` and the odd eighths to `Offbeat`. The envelopes key their multipliers on those same names, so the rhythms have to say `Backbeat` and `Offbeat` too.

The cause is a vocabulary consolidation. Several near-synonyms were in use for the same idea. The rest role appears as `Off` in the voicing builder and in `SkeletonStep.Rest`, but as `Rest` in `StrumTemplateResolver`, and both become `None`. `ChordAccent` becomes `Accent`, and `Anticipation` in the ghost-pickups envelope becomes `Pickup`. The categories collapse too: the plain strums and the all-eighths pattern become `Basic`, finger-picking becomes `Folk`, and `Arpeggio` keeps its name. These are renames, not new behaviour. The role on each hit keeps its meaning, and only the spelling changes.

I could add aliases to the enums so that both old and new names compile. I'd rather not. Two names for one role is how `Off` and `Rest` drifted apart, with the resolver checking one and the rest step carrying the other. That drift risks a rest step slipping past the resolver's empty-step check and advancing the mask cycle. A single name per role removes that whole class of mismatch. So I update every use site to the one name rather than keep shims around.

Inside this file the edit is mechanical, and I leave step indices, directions, velocities and strum speeds untouched. The doc comment above the all-eighths rhythm explains that every hit is Down even though the category is Upstroke. Once that rhythm is filed under `Basic`, the comment no longer describes it, so it needs a look and probably a rewrite. The comment about speed 0.0 for the picked and arpeggio rhythms stays accurate. The alignment of the role column gets a little uneven where `Backbeat` is shorter than the old name. That is cosmetic.

Other places have to move with this file. In the voicings, the boom-chicka profile's rule key becomes `Backbeat`, the built-in profiles change category, and the constructor arguments switch to `Id`, `Name` and `RoleRules`. In the envelopes, the argument becomes `RoleMultipliers`. The accent builder in the other half of this partial class switches to `Accent`, and the rest-role checks switch to `None`. Anything else that pattern-matches on the old names, such as a UI grouping by category or saved-preset loading that stores role or category names as text, probably needs checking too. Persisted data could otherwise fail to map.

Tests should pin several things down. For every built-in rhythm, each hit at 0, 4, 8 or 12 should carry the role `NaturalRoleForStep` gives for that step. The eighth-note rhythms should carry `Offbeat` on the odd eighths. Each rhythm's category should match its paired voicing's category; boom-chicka, for example, should be `Basic` on both sides. Every role a rhythm uses should have a rule in its paired role-keyed voicing, and boom-chicka should use only `Downbeat` and `Backbeat`. A rest step should resolve to an empty step and not advance the cycle. The velocities and speeds should also come out identical, to show the renaming changed nothing audible.